In the built information scene, closing an opened notice removes its detail view, but the notice's message text stays behind in the scene. The message should belong to the detail view, so that closing a notice also takes its message away and stale text never lingers.

Right now the scene builder creates "InformationDetail" and "InformationMainText" as siblings, both parented to info.transform, and wires them into the info component as informationDetailData and informationMainText. When a notice is closed, "InformationDetail" stops being findable, but the main text is a separate object under info, so it probably survives. That is the cause: the hierarchy doesn't match what the UI means. The message is part of the detail panel, not of the list.

The fix I prefer is to keep a reference to the InformationData I add and parent the Text under detail.transform. Then whatever hides or destroys the detail view takes the message along with it, and the close code doesn't need to know about the text. The serialized field wiring doesn't change. The other route would be to add separate teardown for the text in the close path, which is more code and easy to get out of step. The test should press the first notice, check that "InformationMainText" shows the welcome message, press "InformationCloseButton", and then assert that both "InformationDetail" and "InformationMainText" can no longer be found. It should also check that only the first notice loses its newIcon.